The two global hotkey ids (new entry and show main form) are magic numbers repeated across the main form: decimal where hotkeys are registered and unregistered, hex in the message handler. They should come from one shared definition so they cannot silently drift apart.

Today the constructor calls WinUtil.RegisterHotKey with 1382408 and 1382409, and the closing path unregisters the same two literals. The WM_HOTKEY handling in WndProc compares WParam against local constants NEW_ACCOUNT_PAGE = 0x151808 and SHOW_MAIN_FORM = 0x151809. These happen to be the same values (0x151808 is 1382408), but nothing ties them together. Someone editing one site could break hotkey dispatch, or leave a hotkey registered after close, with no compiler help.

I'll define both ids once as named members in the application's shared definitions class and use them at all three sites. They must be true compile-time constants, because WndProc assigns them to const locals. Keeping the numeric values unchanged avoids colliding with anything else the window may register. A check should confirm that pressing each configured hotkey still opens a new entry or brings the main form forward, and that closing the form releases both registrations.